When a game uses an engine type that implies a privilege, such as UnityEngine.Microphone, but no used type carries a privilege attribute, the extracted permissions come out as only the defaults. The engine-type privilege (AudioCaptureMic) is missing, so the built app lacks a permission it needs. Engine-type privileges should be included even when no attributed type is used.

Right now the permission extraction clones kDefaultPermissions. It appends the attributed privileges and PrivilegesForEngineTypes(m_Checker) only when m_PrivilegeAttributes.Count > 0. A project that touches UnityEngine.Microphone and nothing attributed therefore never reaches the concat, and ends up with just "LowLatencyLightwear". The comment even states this as intended, but it is the bug. The smallest fix is to widen the guard so it also fires when PrivilegesForEngineTypes(m_Checker) yields anything. I keep the branch rather than always concatenating because the clone exists so the context doesn't share the default array, and I'd rather not change that path's behavior or output shape when nothing is found. The comment needs rewording to match. The engine-type enumeration probably gets evaluated twice now, which seems acceptable for a checker query, though it's worth a look.

The existing test that pins the fallback needs updating and renaming. With only Microphone staged, it should still expect PlatformAPILevel 2u. RequiredPermissions should now be "LowLatencyLightwear" followed by "AudioCaptureMic", in that order, since the defaults come first in the concatenation.